The report wizard start step no longer builds, because the result of `HandleAsync` on messaging event args is now handed straight to `SafeFireAndForget`, and an `.AsTask()` call no longer fits it. The coordinate-system hide-and-re-show flow needs to compile again and behave as before.

In `StartReportWizardStep` the coordinate-system search flow hides the report wizard. It sets `currentMessage.ViewContext` to `CleanOnMain`, then calls `e.HandleAsync(... Hide())`. When the search message raises `Hidden`, `OnHidden` re-shows the wizard through `args.HandleAsync(... Show())`. Both calls end in `.AsTask().SafeFireAndForget(Logger)`. The messaging API that `HandleAsync` belongs to has probably changed. Other wizard steps and view models such as `ReportOverviewStep`, `ProjectHierarchyViewModel` and `TemplateDesignerViewModel` are being moved the same way, chaining `SafeFireAndForget` directly onto `HandleAsync`.

I'll drop `.AsTask()` at both call sites and leave everything else as it is. That includes `Host.SkipReload`, removing the `Hidden` handler so it fires once, and the `ViewContext` switch before the hide. I could wrap the result differently, but matching the other call sites keeps the codebase consistent. I still need to check exactly what `HandleAsync` now returns and which `SafeFireAndForget` overload that picks. A test should confirm that the wizard hides, re-shows exactly once after the search closes, and that failures get logged.